With Rule.Around, the component should turn only the windows that are wound against the guide. Its orientation check misjudges some closed outlines, especially ones whose seam falls mid-edge rather than at a corner. It should judge every closed window by its full outline.

The orientation helper works like a shoelace sum. It walks the sampled points and adds the cross product of each consecutive pair, measured from frame.Origin and projected onto frame.ZAxis. For a closed curve the samples stop short of the seam. The last span, from the final sample back to the start, is never counted, so the signed total is incomplete. For some outlines that is probably enough to flip or skew the result, most likely when the seam sits partway along an edge.

The smallest fix is one closing term, added only when curve.IsClosed. It uses curve.PointAt(steps[0]) as the endpoint, and because it is guarded by curve.IsClosed, open curves keep their current sum. I could extend steps to run through the seam instead, but whatever else relies on that sampling still needs a look, so I'd rather leave it alone. A test should use three rectangular windows on one branch: one counter-clockwise, one clockwise, and one counter-clockwise with its seam mid-edge. It should assert that output 1 reads false, true, false.